The contact-list view model guards the flat contact list against null with a fallback empty list at every place it is read: keyword search, filtering by department, filtering by position, and the unfiltered grouped view. The repeated guards are noisy, and any new reader that forgets one risks a null crash. The list should simply never be null, so every reader can use it directly and behaviour before data loads stays the same, an empty result.

Right now `_datanotgroup` is declared without an initializer, so it stays null until data arrives. Because of that, every consumer wraps it in `_datanotgroup ?? new List<DanhBaObject>()`. That covers the keyword search, which strips diacritics with `_common.RemoveUnicode` and lowercases names before matching, the loops over `App.listSearches` that match `PhongBanId`, the loops over `App.listSearches_CV` that match `ChucVuId`, and the sorted grouping by `NameSort` when no position filter is active. The fallback works, but it is repeated four times and a future reader can easily miss it. I'll initialize the field to an empty list where it is declared and drop the null-coalescing at each use, which puts the invariant in one place. I'm not adding a null-checking property or a helper, because the field initializer is the smallest fix that keeps the same semantics.

The main risk is any assignment elsewhere in the class that could set `_datanotgroup` to null, for example from a service result that returns null on failure. I still need to check those assignment sites and coalesce there if needed, since the readers will no longer protect themselves. A test should build the view model before any data loads and run a keyword search, a department filter, a position filter, and the unfiltered path. Each should give an empty result without throwing. After loading, search should still ignore case and accents.